The enemy-wave code in GameSceneController uses names that mislead anyone reading it. The count of enemies spawned for a wave is stored in a local called BehaviorAnimation, which suggests an animation state rather than a count. Inside EnemyInstantiate the counter it returns is called var, which says nothing about what it counts. This code decides how many of each enemy type remain in the mission, so being able to trust the names matters. The locals should be renamed to describe what they hold, with no change to gameplay.

The wave-advance method checks MP[levelNo] for a non-zero count of enemy type A, then B, C, D and E in that order. For the first type that has a count, it calls EnemyInstantiate with that count, the waypoint index and the behaviour letter. It passes the negated return value to the matching setter, SetA through SetE, and stores the same value in enemyWaveCount. The existing comment says EnemyInstantiate returns numEnemy, so the remaining count drops to zero. In all five branches the returned value sits in a local called BehaviorAnimation. The name has nothing to do with animation or behaviour. It is just the number of enemies created. Inside EnemyInstantiate, the loop increments a local called var once per instantiated enemy, and the method returns it.

These names are the whole problem. Someone reading SetA(-BehaviorAnimation) could reasonably think an animation id is being subtracted from the mission's enemy count. The bookkeeping is correct, but the name hides that. I'll use spawned in both places: for the loop counter in EnemyInstantiate and for the local in each caller branch. Using one name on both sides makes it clear that the caller just receives the count the callee built up. The comment after the return already talks about returning the enemy objects created so far, and spawned fits that wording. I considered returning numEnemy directly and dropping the counter. The loop always runs exactly numEnemy times, so it would give the same number. But that is a behaviour-level simplification, and it would change the code if anyone later adds an early exit to the loop. A pure rename keeps this change reviewable at a glance.

The five branches are near-copies. Folding them into one helper keyed by the letter would be tidier, but the getters and setters are separate methods on the mission object. That would mean reshaping the mission type, which I don't want to touch in a naming pass. Each BehaviorAnimation local is declared inside its own if block, so reusing the name spawned in each branch cannot collide. The counter inside EnemyInstantiate is a different method's local, so it does not clash either. The comments about the count reaching zero and about currentWaypoint stay as they are. They describe behaviour that is not changing.

The same tidy-up naturally covers a couple of nearby vague names. In GunCS, lastBombInterval really holds the timestamp of the last bomb and should read as a time. In RopeRay, temp is the rope target point filled by SetDestination. The comment there mentions that variable by name, so the comment has to change with it. Nothing outside these classes should refer to any of these privates or locals, but a quick search is worth doing before committing.

No new test is strictly needed for a rename, since compilation is the main check. If anything is pinned down, it should be that after a wave spawns, the getter for that enemy type returns zero. enemyWaveCount should equal the original count, and the next call should move on to the next non-empty type.